NativeToolAngleHandle wraps a native record through pPtr, but nothing builds that record from a tool-angle model or releases it afterwards. The handle should be constructible from an IToolpathLatheToolAngle pointer. The record should be freed exactly once, whether the handle is disposed or finalized, so it neither leaks nor is deleted twice.

Today NativeToolAngleHandle holds a NativeLayout.Record16_09* in pPtr, and GetNativeToolAngle reads the model pointer out of that record. The class has no way to allocate the record from a model, so pPtr has no owner. It gets no lifecycle. I'll add a constructor taking IToolpathLatheToolAngle*. It casts the model to IObservableModelProxy*, relying on the host convention that every model begins with its observable proxy, and stores the result of NativeMethods.NewModelRecord as Record16_09*. This matches the sibling handles for stock-to-leave, spindle origin, work offset and tool orientation.

For teardown I'll follow the same pair pattern. DestroyNative calls NativeMethods.DeleteRecord on pPtr and then nulls it, and FinalizeNative forwards to DestroyNative. Clearing the pointer is what makes a second call a no-op. That guard only holds if DeleteRecord tolerates a null pointer, which I still need to confirm. The partial class's Dispose and finalizer probably call these by name, so that wiring still needs a look. A test should construct the handle, dispose it twice and let it finalize, and check that DeleteRecord runs once.